The front-end parser test checks prefixed and underscored integers and several syntax and indentation errors. It never checks that an invalid digit makes integer parsing raise ValueError, or that eval and single-statement inputs parse correctly. Those paths should be covered so regressions show up.

The existing test already proves that mp_parse_num_integer accepts " -0x_1F " with base 0 and returns -31. It also shows that file-mode parsing raises IndentationError and SyntaxError for bad sources. Three paths have no test: the error branch where a character is not a valid digit for the base, the MP_PARSE_EVAL_INPUT mode, and the MP_PARSE_SINGLE_INPUT mode. I want one small assertion for each, rather than a separate test method.

For the digit error, I parse "0x1G" with length 4 and explicit base 16. The "0x" prefix should be accepted for base 16, so the failure comes from 'G' itself. Raises should report mp_type_ValueError.

For the modes, I want two checks:
- Single input "while x:\n  pass\n" should give a root whose kind is RULE_while_stmt.
- Eval input "x" should produce a struct node whose child is a leaf of kind MP_PARSE_NODE_ID.

I still need to confirm that Parse has an overload taking the input kind, and that MP_PARSE_NODE_LEAF_KIND accepts the nodes field as written. I'll fold both mode checks into one tuple Equal to match the file's style.